The test project has two copies of the "write a blank PNG to the temp folder" helper and several copies of the "split the renderer log into frames" logic. They have already drifted. The area tests' version returns a path already escaped for a script string literal, while the game tests' version returns a raw path and leaves each caller to escape it. One game test also splits frames differently from the others. I want one shared way for any test to get a blank texture file and the list of rendered frames, so that new engine tests stop copying these pieces and the copies stop diverging.

Right now the area tests keep two private static helpers. Png(name, width, height) saves a blank Bitmap of the given size as a PNG under Path.GetTempPath(). The file name is the prefix plus a GUID. The helper returns the path with every backslash doubled, so it can be pasted straight into a Texture.ini Path = "..." entry. Frames(log) splits the renderer log on "frame: " with RemoveEmptyEntries. The game tests have their own Png(width, height), which hardcodes the "mr_" prefix and returns the raw path, so each call site adds .Replace("\\", "\\\\"). They also split frames inline, once with RemoveEmptyEntries and once with StringSplitOptions.None.

The cause is plain duplication. Each test class grew its own helpers next to GameHost.Play, even though GameHost is already the one place every engine test goes through. It already owns Play, Output and the data folder. So I will put both helpers on GameHost as public statics, and drop the private copies from the area tests and the game tests. A shared base class for test fixtures would also work. But these classes are static-style xUnit fixtures that already call GameHost directly, and a base class would add structure for two functions. A separate helper class would split "things about running the game" across two types for no gain.

The signature and the escaping need a decision. I am taking the area tests' form: a name prefix plus width and height, returning the escaped path. The only consumer of the path is a script string literal, so escaping belongs inside the helper. The game tests then pass "mr_" explicitly to keep their file names as before. They must drop their own Replace calls, or the backslashes would be doubled twice and the script would see a wrong path. The area tests keep calling it with "tiles" and "hero". Those names matter, because the frame assertions look for "tiles" and "hero" in the draw lines, and GameHost.Png keeps the prefix at the start of the file name, as the area helper did.

For frames I keep RemoveEmptyEntries, which is what the area tests already relied on. The game test that used None only takes the first chunk containing "800000FF". Losing a possible empty leading entry cannot change which chunk it finds. The area test filters chunks containing "tiles" and expects exactly 9, starting with "106 draws". Any text before the first "frame: " probably has no "tiles" in it, and the split behaviour is identical to before, so that count should not move. Draw stays private in the area tests because only they use it.

Other things have to change along with this. The area tests no longer need System.Drawing.Imaging. System.Drawing can probably stay if Point or similar types are still used, but that needs a look. The game tests lose both drawing usings. GameHost gains System.Drawing, System.Drawing.Imaging and System.Linq. While Linq is in, Closer's EndOfAction can snapshot Application.OpenForms with Cast and ToArray, instead of going through a hand-written enumerator plus a List copy.

No new test is needed, since this is a refactor of test support. The existing tests are the check. The area rendering test should still find 9 tile frames, with the first starting "106 draws" and the floor and hero drawn at (304,224). The vehicle-less collision test should still find a hero draw at that spot. The texture tests in the game tests should still read 96x64 from the file, which confirms the escaping now happens exactly once.